The number input view throws a NullReferenceException when its typified number is not set: at least when building the validation message, and in the event handler that syncs the type selector. With no typified number, the view should behave as if the type were a plain Number instead of crashing.

Two places in the view dereference `typifiedNumber.Type` without checking for null. One is the code that picks a default message for an empty message, which treats the Number type specially. The other is the event handler that calls `numberTypeSelector.SetSelectedType`. When the view has no typified number yet, probably because it is shown before one is assigned or after it is cleared, both paths throw. The simplest consistent meaning for "no typified number" is the plain Number case. So the message logic should take the Number branch when the value is null, and the selector should be set to `TypifiedNumberType.Number`.

I could instead guard earlier by refusing to run these methods when the value is null. But that would skip the default message and leave the selector in whatever state it was before, which is worse than a sensible default. Other uses of `typifiedNumber` in the file still need a look for the same problem. A test should construct the view with a null typified number, fire the handler, and check that the selector shows Number. It should also check that an empty message gets the Number default without throwing.